The vertical alignment check builds a band between a label and its field that stops at the second-largest horizontal edge instead of the rightmost. This leaves the rightmost edge outside the band. The band should span from the leftmost edge to the rightmost edge of the two rectangles.

In the vertical alignment check, I collect the four horizontal edges (recLabel.Left, recField.Left, recLabel.Right, recField.Right) and sort them. The band's X is index 0, the leftmost edge. The width, though, is index 2 minus that X, so the band ends at the second-largest edge. The existing comment even says so. That is wrong: whichever rectangle extends farther right gets its right part cut off, so anything lying between the two fields in that strip is missed. With four sorted values the rightmost is index 3, and taking it is the obvious fix. I will also rewrite the comment to match.

A few cases need thought. When one rectangle fully contains the other horizontally, index 3 is the wider rectangle's Right. When they are identical in X, indices 2 and 3 are equal, so the result does not change. The branch that only builds a band for a strict vertical gap stays as it is. A test should use two fields that are offset horizontally and check that the band's width reaches the larger Right.